The message flows panel on the HL7 message screen appears but does nothing. It never shows the loaded specification's flows, and a user cannot use it to build messages. When a profile defines a message flow, such as registering a patient and then admitting them, the panel should list that specification's flows. Double-clicking a flow should create one message for each message type in the flow, in the flow's order, just as picking each trigger event by hand would. This saves users from building multi-message scenarios one event at a time.

Today the presenter calls _view.ShowMessageFlowsControl() and throws away whatever it returns, so nothing is wired to the flows control. When a specification finishes loading, only _triggerEventListControlPresenter.DisplayData and DisplayMessages run. The flows control never receives the specification's MessageFlows, and a selection in it reaches nobody. The trigger event list is already handled properly: its presenter is kept in a field, its events are subscribed, and it gets DisplayData after loading. The flows control needs the same treatment.

I'll keep the presenter that ShowMessageFlowsControl returns in a _messageFlowsPresenter field, subscribe to its MessageFlowSelected event, and call its DisplayData next to the trigger event list's. The specification may be null, so I pass its MessageFlows only when it exists and null otherwise. The flows presenter probably already tolerates an empty list; that still needs a look. For the selection handler I don't want to rebuild message creation. The flow's MessageTypes are message ids such as "ADT_A04", so for each one I look up SpecificationDefinition.GetMessage and pass the result into the existing TriggerEventListControlPresenter_TriggerEvent_Selected handler with a fresh TriggerEventSelectionEventArgs. Messages then come out exactly as single picks do, in the flow's order. One open question: a flow naming a type the profile lacks makes GetMessage return null or throw, and I need to check how the trigger-event path copes with that.

Elsewhere, ShowMessageFlowsControl on the view has to return the presenter. The test profile library gains ADT_A04, a flow of ADT_A04 then ADT_A01, and the HL7 document type. A test should load that profile, check that the flows presenter shows one flow, and check that selecting it yields two messages: A04 first, then A01.